In the grouped grid control, a cell in a grouped column that repeats the value of the row above is meant to look merged with it. Its text is blanked, but the line between the two cells stays. The grouping should read as one continuous block per value.

Today the border change sits in OnCellFormatting, inside the branch where HasSameValueAsPreviousRow is true, next to the text blanking. As far as I know, DataGridViewCellFormattingEventArgs has no AdvancedBorderStyle. Borders are decided at paint time, so the formatting pass is the wrong place to change them. That probably explains why the top border never disappears. I'll leave the value blanking in OnCellFormatting. I'll move only the border change into OnCellPainting, whose args carry AdvancedBorderStyle, and make the change after base.OnCellPainting.

Painting runs for header cells (row index -1) and for columns that aren't grouped. So I return early when GroupedColumnsIndex is null, when the column isn't in it, or when RowIndex is below 1. Row 0 has no row above it and always keeps its border. Tests should cover four things: a repeated value in a grouped column loses its top border; row 0 and the header keep theirs; columns that aren't grouped are untouched; and the repeated text is still blanked.